The "theme" weather setting is handled inconsistently. The weather choice code treats Random as "follow the level theme", while the sky driver uses FollowTheme. A "theme" token does not even parse. One name, "theme", should mean "follow the level theme" everywhere.

Today the choice logic falls back to `DynamicWeatherState.FromTheme(theme)` in two cases: when `TryParsePreset` fails, and when the preset is `DynamicWeatherPreset.Random`. `Decide` lets a parsable switch win unless it parses to Random. The driver instead skips `FollowTheme` in its constructor, in `SetWeather` and in its switch-generation check. So the two places disagree about which preset means "defer to the theme". The comment admits that "theme" only works because it fails to parse. I am unifying on a single `Theme` member in both files rather than mapping Random onto FollowTheme. That way the enum name matches the user's token, and `TryParsePreset` probably accepts "theme" directly.

The enum itself, `TryParsePreset` and any remaining uses of Random or FollowTheme elsewhere still need a look. If Random survives as a real member, `Decide` would now return it as an explicit choice, so its meaning has to be settled. Tests should pin three things: "theme" and garbage tokens both yield `FromTheme`, a Theme switch does not override `Rule.Mode`, and a Theme switch at driver construction leaves the PartlyCloudy start untouched.